The per-sound switches in the sound settings do nothing at the game table. Only "mute all" silences anything, and most table events make no sound at all: shuffle, card deal, your turn, end of turn, and player actions. Each event should play its sound unless the player has switched that sound off, for example Chip Move. The settings should actually control what the player hears.

Today `PlayGameTableSound` looks only at `SettingsImplementationChanges.IsMuteAll`. The only caller passes "Pot", in mixed case, when chips are collected, so the ten toggles saved from the sound list never reach the table. `ShowSoundList` keeps its own id-to-flag table that pairs "POT" with `IsChipMove` and so on. Rather than build a second copy of that mapping in the table view, I'll put one lookup by sound id next to the settings flags. It folds in mute-all. Both the list's opacity and the table's play check will use it. An unknown id counts as off, so a misspelt name stays silent instead of slipping past the settings. For that reason the chip sound must be renamed to "POT".

The table then needs real call sites. It plays CARDSHUFF at hand start, DEALCARD on HOLECARDS and BOARD, YOURTURN when my action panel shows, and ENDTURN after I send an action. On ACTION it plays the action's own name, or ALLIN when a non-fold leaves the stack at zero. The connection has to forward HOLECARDS and BOARD messages to the table, or the deal sounds never fire. The test switches off row 3 (Chip Move), saves, opens Mumbai from the lobby and calls. It then pins the exact first six recorded sounds. POT is probably due between the check and the board deal, so its absence shows up there, and the sequence also checks that the other sounds play in order.